The options panel test checks quality, antialiasing and frame-rate choices, but nothing proves the general volume setting is applied, saved and shown again after reopening. The test should drive that volume control like a player would, to catch regressions in the setting.

Today the settings test clicks "Low", "4x" and "Senza limite", presses "Applica e salva", and checks QualitySettings and Application.targetFrameRate. After closing and reopening the panel it confirms the three radio choices are still marked. The volume slider is never touched, so a broken save or load of the volume would go unnoticed. Headless needs a way to move a slider by index. The example Program now wires a "slide N VALORE" command to Headless.Slide, which suggests that helper is available (its implementation still needs a look).

In the test I first confirm the label reads "Volume generale: 100%". Then I call Headless.Slide(3, 0.4f) and assert that it returns true. I think index 3 is the volume slider, but I should check it against how the panel orders its sliders. I let one frame pass so the UI picks up the value. After saving I assert that PlayerPrefs "opt_vol" holds 0.4, using 1 as the default. After reopening, the label must read "Volume generale: 40%", which confirms both the save and the display on reload.